The XML activity editors (DatasetToXml, EvaluateXPath, Import, Export) open with a block of terse namespace aliases such as A, AC, B, B1, UI and R1. Some are never used, and the rest make the code harder to read, since every type reference goes through an opaque prefix like AC.Xml.DatasetToXmlActivity or B1.DatasetToXmlBinder. I want these editors to refer to their activity, binder and resource types by their plain names. Behaviour, validation order and error messages must stay exactly as they are. The point is readability and consistency across the four editors.

Right now DatasetToXmlEditor pulls in five namespace aliases and a type alias, R1, for the resource class. Only three of them are actually used: AC in the ActivityPresentationAttribute's typeof(AC.Xml.DatasetToXmlActivity), B1 in the typed Binder property, and R1 in the two Validate calls for the missing dataset and missing result variable errors. A, B and UI are dead weight. The sibling editors (EvaluateXPath, Import, Export) have the same header and the same pattern, so I'll treat all four together and keep them uniform.

I'm replacing the aliases with ordinary using directives for BelveNex.Plugins.Xml.Activities.Xml, BelveNex.Plugins.Xml.Binders.Xml and BelveNex.Resources.Plugins.Xml. References then become DatasetToXmlActivity, DatasetToXmlBinder and R.ErrorXmlMissingDataset. Another option is to keep shorter, better-named aliases. But nothing here seems to need disambiguation, and plain imports read most naturally. The main risk is a name clash. The file sits in BelveNex.Plugins.Xml.UI.Activities.Xml, so a simple name like R or DatasetToXmlBinder might bind to something in an enclosing namespace before an imported one. That probably isn't the case, but I should confirm the enclosing namespaces define no type named R or any of these activity or binder names. Otherwise the compiler will quietly pick the wrong one or report an ambiguity. The same check applies to R in each of the other three editors.

The validation logic is unchanged. It starts with args.IsValid false, returns at the first failing field, and only uses string.IsNullOrEmpty on Text. The Binder getter still uses an as-cast, so it still yields null for a foreign binder type. No test should observe any difference. The useful check is that the project builds, and that each editor still registers for the correct activity type through its attribute. A quick run with empty fields should show the same resource messages as before.